Positions in the southern or western hemisphere are written into the GPS EXIF data wrongly. The latitude reference is always written as north and the longitude reference always as east. The signed decimal value also goes into the degree conversion, so a point such as 13.5° S, 100.25° W does not come out as 13° 30' S, 100° 15' W. Photos tagged there end up in the wrong place. Hemisphere and degrees both need to be recorded correctly.

Right now the constructor passes decimalLatitude and decimalLongitude, with their signs, straight into ConvertToGradient. PropertyLatRef hardcodes the byte 78 ('N') and PropertyLonRef hardcodes 69 ('E'). EXIF keeps the hemisphere in the separate reference tags, and the degree, minute and second rationals are meant to be unsigned. So the sign should decide the reference letters, and ConvertToGradient should get the absolute value. I could instead teach ConvertToGradient about signs, but the sign doesn't belong in the rational at all, so taking Math.Abs at the call site is the simplest option. The reference letters can be chosen with a plain less-than-zero check. That means zero (the equator or the prime meridian) stays N or E, which is fine. The tags stay two bytes long with a terminating zero, so the NewPropertyItem calls keep their length of 2.

While I'm in this class, CreatePropertyItem opens exif.jpg as a Bitmap and never disposes it. That probably keeps the file locked and leaks a GDI handle on every call, so I'll wrap it in a using block. It should still be checked that the returned PropertyItem stays valid once the bitmap is disposed.

A test should build the object with -13.5, -100.25 and read the private gradientLatitude and gradientLongitue arrays. It should check that the degree bytes at offset 0 are 13 and 100 and the minute bytes at offset 8 are 30 and 15. Checking the reference letters too would be worthwhile.